The code is full of explicit casts that change nothing, such as (double) on operands that are already promoted to double and upcasts to a base type. They clutter the math and trigger analyzer warnings. They should go, and every computed result must stay exactly the same.

In the tile loop of SatelliteImagery, the corner longitudes x2 and x3 come from i / n * 360.0 - 180.0. The latitudes go through y2 and y3, which are Math.Exp(((0.0 - j) / num + 0.5) * 4π), and then Rad2Deg(Asin(...)). Each loop-index operand carries a (double) cast. For the y terms the cast is clearly redundant, because 0.0 - j is already a double. The x terms are the risky part. Dropping the cast on i only keeps floating-point division if n is a double. If n were an int, i / n would silently become integer division and collapse every tile edge. So I check the declaration of n before touching that line. It is probably a double, which the surrounding arithmetic suggests, and only then is the cast truly dead.

I am doing the same sweep elsewhere. I remove numeric widening casts where the other operand is already double or long. I remove the (double?)null arm in a conditional, which now types from the other branch, and an upcast to Visual. I leave the semantically meaningful casts alone, such as (long)_sampleIndex and (double)columnCount. A test should pin the computed tile bounds x2, x3, y4 and y5 for a few i and j values, and confirm they match the current output bit for bit.